Once a course is loaded, its parsed morton.json is available only inside the course loading routine. Other parts of the hotfix code need the raw JSON of the course loaded most recently, without reloading or re-downloading it. Until a course has been loaded, they should get nothing.

Today the course loader in CourseProxy takes the JSON string for a course and parses it into `jd`. If parsing yields null it throws "error parse {courseId}.json". Otherwise it sets `OnlineRes.S_ResourcePath` and resets the learning proxy. The raw string is then discarded, so other code that wants the course data would have to fetch and parse it again. I will keep it on a static property, `CurrentCourseJson`, with a public getter and a private setter, placed next to the static `Instance` accessor. A static works even when the proxy has not been registered, which is the case where `Instance` would return null. It stays null until the first course loads.

I assign it only after the null check on `jd`. That way a course that fails to parse never replaces the JSON of the previous good course. The consumers in other files probably read it after loading, so they still need a look. A test should check three things: it is null before any load, it holds the exact string after a successful load, and it is unchanged after a failed parse.